This file carries using directives it no longer needs, including one that imports E010_MitsumoriCommon as if it were a namespace. As part of a tidy-up of stale imports across the client, the file should import only what it uses and still build cleanly with behaviour unchanged.

The file opens with imports of E010_MitsumoriCommon and K_ESCOMPASS_COMMON_LIB.LogicClass, and further down imports K_ESCOMPASS_COMMON_LIB.DataObject.Param. Other files in this clean-up refer to E010_MitsumoriCommon as K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon and now import it with using static, so it is probably a type rather than a namespace. A plain using directive cannot name a type, so the bare import here is at best dead and at worst a build error. Other files could switch to using static because they use its members unqualified. Here I drop the import instead, on the assumption that nothing in this file does. I still need to confirm that with a search.

LogicClass and Param look unused as well, but I need to check that no type from either namespace is referenced before I remove them. The remaining imports, such as Utility, ViewModel and UserDataType, stay as they are. The test is that the project compiles without new unresolved-name errors and that this file's behaviour is unchanged.